The event multicaster that forwards AutoVue control events to the wrapper is needlessly wordy. Every handler first copies the event-args object into a throwaway local named e and only then passes it to the wrapper's raise method. The repetition makes the class tedious to read and review, and it hides the one thing each method actually does. I would like each handler reduced to a single forwarding statement. Behaviour must stay exactly the same: the same arguments in the same order, a new args object per call, and the wrapper passed as sender.

Right now every public virtual handler in this multicaster does the same two steps. BasefileHyperlinkEvent, CrossProbeEvent, the mouse button and move handlers, OnFileLoadProgress, OnNewDocument, BookmarkFired, FlipChanged, RotateChanged, PageChanged, ExtentsChanged, HelpString, StatusChanged and ModeChanged each build the matching _DAutoVueXEvents_…Event object into a local called e. Each then calls the matching parent.RaiseOn… method with parent as sender and e as the args. The local is never read again and is never changed between the two statements, so it adds a line without adding meaning.

The reason for the work is readability, not a defect. Across roughly twenty handlers, the two-line pattern doubles the body count and makes it harder to spot a real difference, such as an argument passed out of order. Moving the constructor call straight into the argument position of the raise call leaves one line per handler. In each line you can read the COM parameters flowing into the args constructor and on to the wrapper. Evaluation order changes only in one respect, because C# evaluates the receiver and then the arguments left to right. parent is read, then parent again as the sender, then the new args object is constructed, just as before apart from the constructor now running after those reads. Neither the reads nor the constructor have side effects on each other, so the observable result is identical.

I considered going further, for example a generic helper that takes a factory and a raise delegate, or collapsing the class into reflection-based forwarding. Both would obscure the direct one-to-one mapping between COM event and wrapper event. Both would also add allocations or indirection in hot paths like OnMouseMove, and neither fits how the rest of this wrapper is probably written. The inline form keeps every method strongly typed and keeps the signatures, virtual modifiers and names intact, which matters if anything derives from this class or the COM sink relies on them.

The existing comments need care. The note that the wrapper, not the multicaster, is passed as sender still applies, so it stays above the raise call in BasefileHyperlinkEvent. The summaries about percent being forwarded unclamped, strings including null or empty file names passing through untouched, the extents ordering, and ModeChanged's old-before-new order all still describe the behaviour. None of them needs rewording. I keep ModeChanged's argument order as nOldMode, nNewMode, and ExtentsChanged's as min X, min Y, max X, max Y, exactly as the constructors expect.

For edge cases I check that nothing depended on the named local. No handler inspects e after raising, for example to read back a Cancel-style field, so there is no out-value to lose. Nulls and odd numeric values are still passed through with no checks, as the docs say. Nothing else in the project needs to change, because the public surface is identical. I should still glance at whether any subclass overrides these methods expecting a particular body, though overriding replaces the body anyway.

A test would raise each multicaster method against a wrapper stub and assert three things: that the matching event fires once, that sender is the wrapper instance, and that the args carry the exact values passed in. Ordering deserves explicit checks in ModeChanged and ExtentsChanged, along with a null szFileName for OnNewDocument and an out-of-range percent for OnFileLoadProgress.